On the booking (BeSpeak) form, the attachment button does nothing, so users cannot view or manage the files attached to a booking. Clicking it should open the attachment window showing the booking's current files, and whatever list the user leaves there should become the booking's attachments.

The view model `bevm` already keeps the booking's files in `QueAttList`, and `BeSpeakAttachmentWindow` exposes its own `QueAttList` collection. What is missing is the click handler that links the two. I plan to add `btnAttachment_Click` in the region for rich-text and attachment helpers. It creates the window, copies each `BeSpeakAttachment` from `bevm.QueAttList` into the window's list, opens the window modally with `ShowDialog`, and afterwards assigns the window's list back to `bevm.QueAttList`.

I copy the items one at a time instead of handing over the view model's collection. That way the window works on its own list and never mutates the view model's list in place. The catch is that the list is written back no matter how the dialog closes, so cancelling still replaces it, and I will probably need to look at that. The XAML also still needs the button's Click wired to this handler. A test should check that the existing files show up in the window and that adding or removing a file there is reflected in `bevm.QueAttList`.